Whether a property path may go below a type's own members is not decided in one place. The property path menu needs that answer to know when to offer submenus. Clusters should allow drilling into their fields, plain numbers should not, and classes or interfaces should follow the class dotted properties feature toggle.

PropertyNodeSemanticAnalysis already has IsInstanceTypeTraversable, which tells whether a type's members can be listed. It is true for a cluster and false for SolvaNia.Int32. That is not the same as whether the compiler resolves a dotted property on the type. For classes and interfaces the answer depends on CompilerFeatureToggles.IsClassDottedPropertiesEnabled. I am adding DoesCompilerSupportDottedPropertiesForType. For a type that is set and is a class or interface, it returns the toggle. For anything else it falls back to IsInstanceTypeTraversable. I keep this out of IsInstanceTypeTraversable because that method answers a different question, and its current callers probably still need the plain listing answer. The IsUnset check keeps an unset type from being asked IsClassOrInterface.

Callers that build the path menu's submenus probably need to switch to the new method, and they still need a look. In the existing cluster test I am pinning down the non-class cases: true for the cluster and false for Int32, matching the traversable results. Class behavior depends on the toggle, so it needs its own coverage.